The PlayerType enum's members are being renamed: NO_PLAYER is now DISABLED and the COMPUTER_* difficulty levels are now AI_*. Castle assignment and AI target selection in the teamed castles game must use the new names. Behavior must stay the same, so that slot setup and AI difficulty keep working after the rename.

The teamed castles game reads typeOfPlayer in two places. When it hands out starting castles, it loops over the 12 player slots and skips any slot whose type is the "no player" value. When an AI scores targets, it picks a priority from aiTargetHumanCastlesPriority. The index for that is the attacking AI's type minus the easiest computer level. Both places use the old member names, so they will not compile once the enum uses DISABLED and AI_EASY. This is a straight rename. The condition and the subtraction stay as they are, and the comment is updated to match.

One thing to check is that AI_EASY still comes first in a contiguous run of AI levels, in the same order as before. If it does not, humanDifficulty could land outside aiTargetHumanCastlesPriority. Other users of PlayerType in the project probably need the same rename. A test should check that disabled slots get no castle and that each AI difficulty maps to the expected priority entry.